When a user taps "OK" on the rate-the-app prompt, the app crashes if the device has no app that can open Play Store links. It should no longer crash. The user should get an error message instead, and the failure should be reported.

The positive button of the rating dialog calls StartActivity with an ActionView intent for the "market://details?id=de.sylevex.dalvinix" URI. On devices without a store app that handles the market scheme, Android throws ActivityNotFoundException. Nothing catches it inside the click lambda, so the app goes down. The fix is to wrap that StartActivity call in a try/catch for ActivityNotFoundException and hand the exception to DalviNixApplication.SendException. I pass "KontoActivity" as the source, the current activity, the generic German message "Unbekannter Fehler. Der Vorgang konnte nicht ausgeführt werden", and true. That probably reports the failure and shows the message to the user, but I still need to check what the flag does. The negative button and the dialog text do not change.

I could instead fall back to opening a browser URL for the store page. That browser intent could itself fail to resolve, though. Reusing the existing reporting helper stays consistent with how the rest of the app reports errors. I catch only ActivityNotFoundException, so unrelated exceptions are not hidden. A test should run with no handler for market:// and check that tapping OK neither crashes nor leaves the activity in a bad state, and that SendException is called once.